The curve cursor code still lives under the old PelnoLor.BaseLib.CALTEZO namespaces, while other parts of the diagram library (for example the presentation layer and view model) already live under PelnoLor.BaseLib.GBO. This mismatch stops the cursor types from resolving against the renamed diagram base and diagram assemblies. The cursor file has to compile and bind again inside the GBO namespace tree.

This file declares the CursorBindingChangedHandler delegate and the CurveCursor code. It sits in PelnoLor.BaseLib.CALTEZO.Diagram.Cursors and imports DiagramBase.Cursors, DiagramBase.DataModel, DiagramBase.Scales and several Diagram sub-namespaces, all under CALTEZO. Code that is already on GBO, like the presentation layer's own `using PelnoLor.BaseLib.GBO.Diagram.Cursors`, will probably not find these types until the file moves. I am doing this as a namespace rename, not by adding aliases or leaving CALTEZO shims. Shims would leave two names for the same types and keep the split going.

The rename is not purely mechanical. The base library's DataModel namespace is now DiagramBase.Model, so that import changes its segment name, not only its prefix. Each Diagram import (Common, Model, DataModel.Content, DataModel.Description, Scales) moves to its GBO counterpart. The sibling cursor files and the Common, DataModel and ViewModel files need the same treatment, or cross-references break. I also still need to check that types like TargetKind and MarkerType resolve from their new homes. The main test is a clean build. After that I would check that cursor binding still behaves the same way.